The by-ref EmbeddedDataParser argument of the static ReadOnlySpan<char> method in EmbeddedDataUtilities does not reach native code as a reference to the caller's parser. The native side should read, and update, the caller's actual parser, and callers should see those updates afterward.

Today the wrapper puts IL2CPP.Il2CppObjectBaseToPtrNotNull(parser) into the argument slot for il2cpp_runtime_invoke. That is the wrapper's native object pointer. For a byref parameter, the native method expects the address of the parser's storage, so it reads the wrong memory. Any state it writes back, such as an advanced read position, never reaches the caller's variable. The returned pointer is then wrapped as a span with no checks, so a bad argument quietly yields a bad span.

The ResourceHandle fixes elsewhere pass il2cpp_object_unbox of the wrapper's pointer. I am not reusing that here. I want native writes to land in the caller's own variable and not in a separate object, so I take Unsafe.AsPointer(ref parser). This probably depends on the parser's managed layout matching the native one, and I still need to check that. This approach has two side effects. First, the not-null check that Il2CppObjectBaseToPtrNotNull used to give goes away. Second, the address is not pinned, so callers whose ref points into a movable heap object need a look.

A test should call the method on a known input and check two things: the returned span, and that the parser's fields change after the call.